The promo code redemption test drives the WELCOME code through a faked launch URL and the Aragog URL handler. That ties a test about promo codes to deep-link plumbing. The test should redeem the code directly, and it should check that the first redemption actually succeeds.

Right now the test redeems WELCOME indirectly. It writes "oblevia://codes?WELCOME" into AndroidJavaObject.DeviceStatics["launchURL"] and then calls Aragog.Instance.SimulateHandleURL(null). So it depends on the URL handler parsing the query and forwarding it to the save game's promo codes. It also never checks the result of that first redemption; only the later HandleCode calls are checked. If the URL path fails, the error shows up later, as a puzzling unclaimed-transaction failure. It would also probably depend on which save the handler touches, which may not be the `game` instance built here.

I'll call game.PromoCodes.HandleCode("Welcome", ...) directly. I'll start result at InvalidCode so that a callback that never fires can't pass by accident, and then assert Success. I'm using mixed case "Welcome" on purpose, so together with the later "welcome" call the test pins down case-insensitive matching. The existing result declaration moves up, and its initial value changes from Success to InvalidCode. The rest of the sequence stays the same: balance 0, a single unclaimed transaction, 500 after claiming, and AlreadyRedeemedLocally on repeat.